The layer and block code that walks `ListCell` chains is hard to read and review because the step to the neighbouring cell is written with the opaque method names `nmQ()` and `nmi()`. The same opacity affects how sibling edges are reached in related layout code. Anyone maintaining the block, move and layer logic has to work out which way each call goes before they can check a loop bound or an adjacency test. Cell and edge navigation should read plainly as "next" and "previous" everywhere it is used, and layout behaviour must stay exactly the same.

Right now every walk over a layer or a block steps between cells with `nmQ()` or `nmi()`. From context, `nmQ()` moves forward and `nmi()` moves backward. `GetCells` and the movable-node check use `block.Last.nmQ()` as the exclusive end of a forward loop. `MoveCell` picks `nmi()` when `backward` is true and `nmQ()` otherwise. `MoveNode` uses `nmQ()` to find the cell after `First` and `nmi()` to find the cell before `Last`. The logic is sound, but the names hide the direction. A reader can only confirm that `to.Last.nmQ() == cell` means "lands right after the block's end" by working backwards from the surrounding code.

I want the cell type itself to expose `Next` and `Previous`, and every call site to use them. One alternative is a local helper or extension in this file that wraps the old calls. That would leave two vocabularies for the same operation, and the other layout files that walk `ListCell<Node>` and `ListCell<Edge>` chains would still read badly. Renaming at the source and updating the callers keeps a single meaning.

In the edge code I touch elsewhere, the linked-edge fields `PXXp`, `hXXI`, `tXXh` and `WXXf` become `NextLinked`, `PreviousLinked`, `Next` and `Previous`. I need to map each of these carefully, because a crossed name there would flip comparison signs. I will leave names I have not worked out in this pass, such as `iX30()` and `Y7cL`, as they are. Other files that still call the old names will need a search, since the rename breaks the build at every remaining use.

The semantics must be exactly preserved, especially at the ends of a list:
- `Last.Next` can be null at the tail of a layer, and the block loops rely on that null being a valid sentinel.
- `MoveCell` throws `ArgumentException` when stepping runs off either end, so `Previous` and `Next` must still return null there rather than wrap around.
- `MoveNode` computes the new first and last cells before calling `MoveCell`. That ordering has to stay, because the neighbours change once the cell is moved.
- The run-splitting loop sets `block.Last` to the cell before the one that starts a new type. That depends on `Previous` still pointing at the old neighbour at that moment.
- In the reversed-edge loop, `ChangeEdge` rewires the graph, but the list being walked is `reversedEdges`, so `Next` on its cells is unaffected.

Because this is meant to change nothing, tests should pin behaviour rather than names:
- A block's `GetCells` in both orders, including a block that ends at the last cell of a layer.
- `MoveCell` by a positive delta, a negative delta, and a delta that overshoots and throws.
- `MoveNode` cases where the moved cell becomes adjacent to the target block at either end, and a case where it does not, checking `First` and `Last` on both blocks, including the single-cell source case.
- The layer-swap passes and the group-reordering loop in the other files, which should produce identical orderings on an existing layout sample.